The upload code keeps the results of uploadFunctionInfo and uploadSynFunctionInfo in locals that nothing reads, then calls ToString() on them only to quiet compiler warnings. Results and failures are deliberately ignored there. The same project also has other dead locals and redundant assignments. The code should say plainly that the results are discarded, with no leftover noise, and behaviour should stay exactly the same.

Today each upload call in this file stores its bool result in b1, b or b2 and then calls ToString() on it, with the comment "avoid compiler warnings". The results are never checked. The surrounding comments state that a false result and a thrown exception are both ignored, and every call sits inside a try with an empty catch. The ToString() trick is misleading because it looks like the value matters. A discarded call result does not trigger a warning in C#, so I can call uploadFunctionInfo and uploadSynFunctionInfo as plain statements. I prefer that to an explicit discard: the results are documented as ignored, and the bare call says so without ceremony.

Behaviour must not change. The calls keep the same arguments and order, and they stay inside the same try/catch. The second sync upload stays guarded by cls.NRctCurClassWordSum > 0. In the same pass I clean up matching leftovers elsewhere: two unused SynFunctionInfo locals, unused FileInfo locals, a repeated encodeindex = 0, and temporaries that are returned at once. There is no new behaviour to test, so the existing upload path only needs to build cleanly and run as before.